The shop code is hard to read because many local variables and parameters have throwaway names. Examples are `re`, `co`, `res`, `obj`, `aa`, `ttt`, `cest`, `now` and `price`, plus locals named `Coins` and `Gems` that look like types or properties. In the card-in-shop popup, you have to read the full lookup to learn what `co` or `Coins` holds. I want these names to describe what they hold: the incoming message, the player's card, the chosen coin pack, the chosen gem offer. Behaviour must not change at all. This is a readability cleanup so the shop and popup logic is easier to review and maintain.

In `CardInShopPopUpController`, `SetDetaile` takes a `BuyCardMesaage` parameter called `re`. It stores the parameter in `_lastMessage`, writes `re.Card.ClientCardsOnSaleModelId` into the FSM's item id variable, and uses the same id to find `model` in the player's shop cards. It then finds the player's found card, falling back to the base card from `GetCard`, and keeps it in `co`. Near the end of the method, `co` fills `Progress.valueMax`, `Progress.valueCurrent` and `ProgressText`. With the lookup and its use so far apart, `co` tells the reader nothing by the time it is used.

`NotEnough` has a similar problem. The smallest coin pack that covers the shortfall goes into a local called `Coins`, and the smallest gem offer that covers the gem shortfall goes into `Gems`. These are single objects named in PascalCase, and `Coins` sits next to the `coins` parameter, so it reads like a count, a property or a type. The sibling method in `ChestPopUpController` has the same shape and calls its result `obj`.

I'm renaming only. `re` becomes `message`, because it is the message that `_lastMessage` records. `co` becomes `card`; the value may come from `CardsFound` or from the config fallback, but both are card objects with upgrade progress. `Coins` becomes `coinPack` and `Gems` becomes `gemOffer`. I'll also call the chest popup's `obj` `gemOffer` so the two shortfall paths read the same way.

I'm leaving the method name `SetDetaile`, the `BuyCardMesaage` type and the oddly cased `ShopConfigModel` local alone. Renaming a method or a message type reaches into other callers and serialized or FSM-bound code, which is a different risk from renaming locals. The shadowing-prone `ShopConfigModel` could be renamed too, but I'll keep this pass narrow.

Before choosing names I check for collisions. In `SetDetaile`, `card` must not clash with anything in scope. The method already uses `model.Card` and `message.Card`, and both are member accesses, so `card` is free as a local. In `NotEnough`, `coinPack` and `gemOffer` are new names beside the parameters `gems`, `coins`, `coinsNeeded` and `gemsNeeded`. Since the change is purely lexical, the `First` lookups that throw when the shop no longer lists the card keep doing so. The `FirstOrDefault` null checks still lead to either `Onclick()` or the else branch, exactly as before.

The same cleanup applies in the other shop-related files:
- `OpenCardPopUp`: `res` becomes `card`.
- `GetShopData`: `price` becomes `priceModel`, because it is the config entry and not a number.
- `DetectVideoProvider`: `now` becomes `setting`, because it holds ExtraSettings and not a time.
- `IncreaseCoin`: `res` becomes `elapsed`.
- `ChestOnSalecontroller`: `aa` becomes `chestType`.
- `BeginMarketPurchase`: `ttt` becomes `label`.
- `StoreController`: `cest` becomes `chestSlot`.

Every occurrence within each scope has to change together, or the file won't compile.

No new behaviour needs testing. A clean compile is the main check. After that, a manual pass through the shop is worth doing: open a card popup, check the progress bar and text, and trigger the not-enough-coins path. If there is an existing test for `NotEnough` picking the smallest covering coin pack and gem offer, it should pass unchanged.